Converting the same file to polar G-code twice in one session gives different output. The last feed rates and disc and arm angles carry over from the previous conversion. The second run's feeds and angles then depend on what was converted before. A file with no F word can even pick up a feed from an earlier file. Each conversion should start from a clean state, so that the same file always gives the same polar lines. The polar conversion test should also check this.

The conversion loop starts newPos at the origin, and a comment says the first move is interpolated from (0,0,0). But LastCartesionFeedRate, LastPolarFeedRate, LastDiscRotationA and LastArmRotationB are never reset before the loop over gcodeBytesList. They keep whatever the previous conversion left behind. So a second conversion of the same file starts with different feeds and angles. A file without an F word then inherits the last feed and writes it out. The fix is to zero all four just before the loop, next to where newPos and offSet are set up. I'll extend the comment there to say so. Resetting them at the point of conversion means no caller has to remember to do it, and it covers every way a conversion is started.

In the test, I'm turning the path, delete, click and pump-until-";end" steps into a local helper that returns the .pcode text. That way I can run the conversion more than once. The helper should delete the old .pcode first, so the wait doesn't pass on a stale file. It should also take the path from composer.GetSelectedActionObject(), not from Objects(...).Single(), because a second file will be open.

The test should pin down two things. First, converting the same file again gives exactly the same text. Second, a newly opened file with no F word, converted after the first one, contains no " F" at all. The existing feed assertions stay as they are.